Avatar images downloaded for live chat messages are never freed. When old messages are dropped because the chat hit its MaxMessage cap, or when the chat is cleared, the message objects go away but their avatar textures and sprites stay in memory, so a long-running stream keeps growing its memory use. A message removed before its avatar finishes downloading also causes trouble. Removing a message should release everything it downloaded.

Right now the download coroutine takes the texture from the DownloadHandlerTexture, wraps it with SpriteFromTexture2D and assigns it to img.sprite, and nothing else keeps track of it. Both removal paths, the MaxMessage eviction in the send path and the loop that clears liveMessageList, just call Destroy on the message GameObject. Destroying a GameObject does not destroy a Texture2D or Sprite made at runtime, so every avatar stays in memory after its message is gone. There is also a timing gap: if the message is evicted while the request is still in flight, the coroutine later tries to put a sprite on an image that no longer exists and leaves the texture orphaned.

I'll keep a dictionary from each message GameObject to the sprite created for it, and route both removal paths through one helper. That helper looks up the sprite, removes the entry, destroys sprite.texture and the sprite, and then destroys the object. Freeing at the moment of removal is simpler than scanning for unused assets, and a per-item map fits items that have an avatar and items whose download failed. In the coroutine, if `a` (probably the message object) now compares equal to null because it was destroyed, I destroy the fresh texture and return before making a sprite. The error branch creates no texture, so it needs no change.

A test should check that going past MaxMessage and clearing the chat both destroy the evicted items' textures and sprites and empty the map. It should also check that destroying an item before its download finishes leaves no texture behind and throws no exception.